Skinned parts can be drawn with their bones in the wrong place. A turned bone should end up in the part's own frame, but the skinning matrix the render list holds does not match the bone's pose relative to the part. Separately, replacing a part's shape in place does not ask for a collision check, so collision results can go stale. Both need to be fixed and covered by the model render-list tests.

Today the updater builds each skinning matrix as the bone's global matrix times the inverse bind matrix times worldToPart. In this code's convention the part transform has to come first, as worldToPart times the bone's global matrix times the inverse bind, so the skeleton is brought into part-local space. The updater also assigns NeedCheckCollisions outright from _fullUpdate or pending transforms. That has two effects: a shape-only update never asks for a check, and one model's update can clear a check that another model asked for earlier. I want the flag OR-ed in, with _updateShapes counted, and the order of the matrix product swapped.

In this test file I add a way to read a bone matrix back from the native render list. That is a new Test_RenderListBone import taking the list, the part's GfxId and a bone index, so the GfxEngine test exports need a matching function. The test turns the bone by a quarter turn about Z and runs an update. It then compares the translation of the stored matrix with the inverted part global transform times the bone's global transform. This probably relies on the harness skeleton having an identity inverse bind, which I should confirm. For collisions, the test sets the flag false, replaces the shape in place, runs an update and asserts that the flag is set again. Keeping the existing checks that the bounding box is null and is rebuilt on the next update shows the rest of that path is unchanged.